The settings helper that the option dialogs use has names that say nothing about what its members do. The single-argument `go` reads a stored entry, the two-argument `go` writes one, `gz` splits a stored string, and `hi` opens a help topic. Other members in the same class mix short cryptic names with Chinese ones. Anyone reading a dialog like the picture-in-picture form has to look up each call to follow the load and save logic. The members should get descriptive names that match their behaviour, and every caller should keep working exactly as it does now.

In this form, Load first sets `comboBoxQuality.SelectedIndex` to 0. It then calls `SettingsStore.go` with one key to fetch the stored string and splits it with `SettingsStore.gz`. FormClosing formats the controls and passes them to the two-argument `SettingsStore.go`. The help button calls `SettingsStore.hi`. Two unrelated operations, read and write, share the name `go` and are told apart only by overload. That is the main source of confusion: `if (!SettingsStore.go(key, str))` gives no hint that it is a write that can fail.

I plan to rename rather than wrap. Adding descriptive aliases next to the old names would leave two spellings for every call and keep the overload trap in place. I'll rename the one-argument `go` to `Read`, the two-argument one to `Write`, `gz` to `Split` and `hi` to `Open`. Splitting `go` into `Read` and `Write` also removes any chance of a wrong-overload mix-up. The other helpers that callers use get the same treatment: `RandomString` becomes `GetUniqueName`, `缓存文件相机路径` becomes `GetTempDirectory`, and `GetImageInfo` becomes `GetMediaValue`. Signatures and behaviour stay the same. The keys, the `GetString11` separator and the field order are untouched, so existing stored strings still load.

The header comments of each dialog mention `go` by name and need updating too, as do the comments that name `gz`. That covers this form and the rotate/flip, crop and background-music forms. Every call site across the project has to move in one go, or the build breaks, so I'll rely on the compiler to catch stragglers. A test should round-trip a value through `Write` and `Read`, check that `Split` gives the same array `gz` did, and check that a failed `Write` still unchecks the owner's 画中画 checkbox.